The file list control in the TaltaNia client shows its column headers in Chinese (name, time, type, size, path). English-speaking users can't read them. The headers should appear in English, matching the other client screens being translated, so the interface reads consistently.

UC_FilesViewList sets its five list view column headers in the designer code: colName, colTime, colType, colSize and colPath. Each header's Text is a Chinese literal. The same kind of hard-coded Chinese captions also sits in the group list, the loop template list, the AI detection window and the GIS forms. Those are all getting plain English strings. For consistency I'll do the same here rather than bring in resource files or a localization layer. A resource-based approach would touch far more than this effort needs.

The translations are direct: Name, Time, Type, Size, Path. I'm keeping every column width unchanged. The English words are short, so they should fit the existing 80–380 pixel columns. Nothing else in the control depends on the header text, as far as I know, though code that matches on column text would still need a look. For a test, checking that each column's Text equals the English label is enough.